The diamond and coin shop tabs work out a per-unit dollar rate from the first pack, `diamondpack1` and `coinpack1`. That division carries a redundant second float cast. Tidy the expression so it reads cleanly. Computed values and behaviour must stay exactly the same.

In `TipsUIManagerShop`, the diamond tab and the coin tab each compute `dollarPer` from a `ShopObjectInfo` taken out of the dictionary. Each one casts both `info.cost` and `info.count` to float before dividing. Once the left operand is a float, C# promotes the right operand to float for the division anyway. The cast on `info.count` therefore does nothing. I'll drop it and keep the cast on `cost`. Removing the cast on `cost` instead is not an option: that cast is what prevents integer division, probably because both fields are integral.

Nothing else changes. The `ContainsKey` guards stay as they are, and so does the behaviour when `count` is zero. With a float divisor that still gives infinity or NaN, not an exception. If I wanted a check, it would be that a pack such as cost 3 with count 2 still yields 1.5 rather than 1.